On the older grid map, a location's event panel can show its name, text and sketch, and offers a Leave button. Some locations, such as Q10, are meant to be answered with a plant or by choosing an option. Dropping the required plant (Bogbean there) should identify it, tick the area off and pay out rewards through a collect popup. A wrong plant should be refused with a message and no penalty.

Today the event panel sets its own location name, hooks Leave to Exit, and shows the text and sketch. It has no plant slot and no option buttons, so an entry's options cannot be answered there. The character event path probably handles plant slots elsewhere. Rather than copy that logic into MapEvent again, I'm moving the shared panel pieces into EventTemplate. That covers the title text, Leave button, option buttons, plant slot, wrong-plant handler, identification popup prefab and resetHintActionEvent. DisplayEvent shows the title. It also wires option button i to option i when that option's type is None and hides the rest. An Update check reads the slot only while buttonsCanBeActive is true. The first PlantRequired option that matches the plant wins, or the first PlantRequired option does with the accept-any cheat. Anything else goes to the wrong-plant path. MapEvent overrides the right-plant hook to spawn SuccessfulIdentificationPopup. The scene builder has to create the slot, two option buttons and the popup prefab, and rename text_LocationName to text_Title.

The test should drive Q10. Dropping Henbane must log the refusal text and leave the plant out of the slot. The dread timer must stay at 1 and Q10 must stay unticked. Then Bogbean must tick Q10 and mark the plant identified. Collect must clear pendingRewards and destroy the popup clone.